Several pages each keep their own private copy of the same success-dialog code. The copies can drift apart, and this page also carries imports it no longer needs. Success messages should look and behave the same on every page and come from one place.

Today BookingsPage has a private ShowSuccessDialog. It builds a ContentDialog from the title and message, adds an "OK" close button, takes its XamlRoot from XamlRootHelper.Get(this) and awaits ShowAsync. Another page has a near-identical copy under its own "Dialog helpers" banner, and a third page is shedding its own OpenPosterFile. The duplication is the problem. Fixing one copy doesn't fix the others, so I'd rather delete the per-page copies than tidy each of them.

The call sites in BookingsPage stay as they are. ShowSuccessDialog("Poster Generated", …) is still followed by await OpenPosterFile(pdf), so that call must now reach a shared implementation with the same signature. I still need to confirm where that implementation lives and that it resolves XamlRoot the same way. While I'm in this file I'll drop the Valuation alias and the CyroTec.Enums import, which look unused; the build will confirm it. A test should check that the success dialog shows the given title and message with an "OK" button. It should also check that the poster file opens only after the user dismisses that dialog, as the existing comment requires.